Several problems are showing up together in the main window. One realtime TCP item with a malformed stream_id, alarm or limit breaks the whole message. Logger downloads misbehave on machines with non-US date settings. Charts keep the first download's probe names. Switching from Wi-Fi to USB realtime leaves the grid on the wrong rows. Stopping the Wi-Fi server does not release the listener. The numeric text boxes let letters through. The HTTP download blocks while it waits. Each needs to behave as documented: skip only the bad item, work on any culture, chart what was downloaded, and reject non-numeric typing.

In DisplayTcpRealtime the item loop already skips non-objects, non-numeric values and NaN or infinity. The stream_id, alarm, normal_min and normal_max reads, though, use Value<int?>, Value<bool?> and Value<double?> with no guard. A stream_id of "abc" throws FormatException, a huge number throws OverflowException, and an object or array probably throws InvalidCastException. Any of these leaves the loop, so the good items after it are lost too. I'll do all four conversions in one try before the name and unit are worked out. On exactly those three exception types I'll continue to the next item. I'm not using a broad catch, because that would hide real bugs. I also don't want a per-field fallback to defaults, because a wrong stream number or a silently cleared alarm is worse than a missing row. The summary comment needs the new skip reason added.

The two duplicate-timestamp checks build a DataView RowFilter from DateTime.ToString() with no arguments, so they use the current culture. Filter expressions between # marks expect an invariant, US-style date. On a day-first culture the filter matches the wrong day or fails to parse. Passing CultureInfo.InvariantCulture to ToString in both places fixes that, and the ParseExact format stays as it is. There is a related problem: the last filter set in the loop is still on table1.DefaultView when the code sorts by "Date ASC". Anything that reads through the view afterwards, probably the saving or charting step, would see only one timestamp. So I'll clear RowFilter before setting the sort. The loop right there walks table1.Rows, but the view should still be left unfiltered.

The probe chart method writes probe names from the rows into logger_par.sensor_dis when that is null. After one download, every later download reuses those names and finds no rows for new probes. I'll copy the names into a local probe_names array and leave logger_par untouched. The array stays one slot longer than the probe count, because the loop stops at Length - 1.

In view_real, starting USB realtime after a TCP session leaves the grid bound to the TCP rows. Before Configure and StartAsync, I'll reset the grid mode and set real_value_table.ItemsSource to realtimeController.Rows. On the Wi-Fi stop path the code only clears start_data and server_started and resets the button text, so a listener thread blocked in accept never wakes and keeps the port. Calling AsynchronousSocketListener.stoplistening() there closes it. I still need to check that it tolerates being called when no listener is running, and when the client thread was the one in use.

NumberValidationTextBox uses "[^0-9]+.", which needs a non-digit followed by another character. A single typed letter does not match, so it gets through. "[^0-9.]+" rejects any character other than a digit or a dot. The HTTP download calls response.Wait() and then reads Result. I'll await the task instead so the UI thread is not blocked. Result afterwards is already complete. I need to confirm the enclosing method is async and that callers cope with it returning early.

Tests should check that a message with one item whose stream_id is "abc" still shows the other items. They should run the duplicate check under a culture such as de-DE and check that a repeated timestamp is skipped. Two downloads with different probe names should each chart their own probes. Typing "a" into a numeric box should be handled (rejected), while "5" and "." should pass. Stopping the Wi-Fi server should free the port so it can be started again.